In the Bluetooth page, the geolocation request variables are named `request1` and `request2`. The numbered names say nothing about what the objects are and make the location-fetching code harder to read. Give them descriptive names without changing behaviour.

Two methods in `BluetoothPage` each build a `GeolocationRequest` and pass it to `Geolocation.GetLocationAsync`. The first asks for medium accuracy with a 10-second timeout. The second uses `GeolocationAccuracy.Default`. The numeric suffixes suggest the two are related or sequential, but each is a local in its own method, so nothing is gained by numbering them. I'll call both `locationRequest`. Because each lives in a separate method scope, the shared name causes no conflict, and it reads better than inventing distinct names like `mediumRequest` or `defaultRequest`. The accuracy setting is already visible where each request is constructed.

This is purely a rename. The accuracy, the timeout and the null-location handling stay as they are. The only other place to update is the `GetLocationAsync` call in each method. Existing behaviour is unchanged, so no new tests are needed beyond checking that it still compiles and that location fetches work as before.